The table structure editor mishandles three things. A table with a composite primary key shows only its first key column as part of the key, so saving the structure back can quietly drop the rest of the key. Renaming a table rewrites its indexes by plain text search, so an index on a column like "line_text" of table "line" ends up pointing at a column that doesn't exist. Switching a field away from AUTOINCREMENT to a type without a size leaves its other cells locked. All three should behave correctly and be covered by tests.

Today the fields grid fills the key column with StringToBoolStr of pragma pk. SQLite reports a column's position within the key, so for a composite key the second and later columns get 2 or 3 and show False. The fix is to treat any value other than "0" as part of the key. On rename, the stored CREATE text of each index and trigger goes through a string Replace of the old table name. That also hits any name that merely contains it, such as the columns line_no and line_text or the index name ix_line. I want whole-name matching instead: a Regex bounded by (?<!\w) and (?!\w) on the escaped old name. Underscore counts as \w, so ix_line and line_text stay intact. I pass the new name through a match evaluator rather than a replacement string so a "$" in it isn't read as a group reference. The type-change handler, for a type with no size, only clears and locks the size cell and never reopens cells 3 to 5, which AUTOINCREMENT had locked. So that branch should open them and set a white back colour.

A single test covers the first two fixes. It builds a "line" table keyed on (order_id, line_no) with an index on line_text and checks that the fields grid shows true, true, false. The data grid's row count of 3 is probably the two rows plus the new-row line. It then renames the table to "entry" and checks three things: pragma still gives pk positions 1 and 2, the index sql reads exactly "CREATE INDEX ix_line ON entry(line_text)", and both rows survived.

For the locks, I extend the existing AUTOINCREMENT test. I pick DATE and expect "L---", meaning only the size is locked. Then I switch back to AUTOINCREMENT and press Tab, so the rest of the test and its apply assertions run as they did before.